During auto fishing, when the landing screen's countdown runs out, the outcome depends on auto retry. If auto retry is off, fishing restarts and the screen closes. If it is on, only the countdown panel is hidden. The screen stays open and auto fishing stalls, because the next cast never starts. After a result or a release, auto fishing carries on by itself. The landing screen should behave the same way: it should close and return to the ready state, and when auto retry is on, the next cast should go out without any input.

Five seconds after AutoResultNumberCountTime, LandingX's Update branches on bAutoRetry. With no retry it does four things: calls FishingReady(false), hides the in-game popup, deactivates LandingX and the count panel, and clears AutoResultNumberCount so this runs only once. With retry it only hides Panel_Count. It never clears AutoResultNumberCount and never closes the screen, so the retry path leaves the player stuck on the landing view. Nothing puts the next cast out.

The result and release paths are being changed so that Ingame's auto fishing restart drives the next cast, by setting AutoFishingRestart and AutoFishingRestartTime just before fishing goes back to ready. I will follow the same approach here rather than keep two branches. Both cases now run the full close-and-ready sequence. The only difference is the value of AutoFishingRestart, which I set from bAutoRetry, and I stamp the time with Time.time. I set these before calling FishingReady(false), so whatever Ingame checks after the ready state already sees the flag. Without retry the flag is explicitly false. That probably also clears a stale true left over from an earlier result, but I still need to confirm how Ingame consumes and resets it. AutoResultNumberCount is now cleared on both paths, which stops the block from re-running every frame.

A test should start a landing countdown with bAutoRetry on and advance past five seconds. It should check three things: LandingX is inactive, AutoResultNumberCount is false, and a cast follows automatically. A second run with retry off should close the screen but leave AutoFishingRestart false, so no cast starts on its own.